Several menu widgets are cluttered with casts that do nothing, such as converting values that are already the target type. They make the arithmetic harder to read and hide which conversions actually matter. They should go, with respawn cost, slider width and the rest behaving exactly as before.

In the waiting-for-spawn widget, RespawnCost is computed by casting MissionManager.PlayerSpawnDelay and CommonDB.RespawnDelay to float before dividing. The result is scaled by (int)CommonDB.RespawnCost and rounded. The slider width wraps an int sum in an extra (int), even though 400 plus Mathf.RoundToInt already yields an int. That outer cast is clearly dead. I keep the (float)Timer cast, because the slider math relies on it. The cleanup also touches other widgets, such as score comparisons and fighter_id, where the casts are probably also no-ops.

The risky part is the two float casts in the cost formula. Dropping them is only neutral if at least one of the delays is already floating-point. If both were ints, the division would truncate and the cost would collapse to 0 or a whole multiple. So I need to check their declared types before removing those casts. A test should check that RespawnCost and sprSlider.width come out unchanged for delays that don't divide evenly, such as a partial spawn delay.